When a rise stage is set to change by instantiating its model, the player ends up on a fresh clone. Today the animator and the skin customization are probably still tied to the stage's template model and not the clone. The player should animate and wear the chosen skin on the new model.

In RiseAbillity's stage switch, the changeByInstantiating branch clones the stage's model into newModel. It deactivates the old startModel and makes newModel the startModel. After that, the code still reads this.riseizable[selected].model to set Player.Instance.animator and to set customizeAbillity.startModel. So the animator and the reapplied skin point at the prefab template, which stays inactive or is not the one on screen. That is why the clone neither animates nor gets the skin. I want a local model variable: it starts as the stage's model and is reassigned to newModel when a clone is made. The animator lookup and the customization target then both use that variable. Other ways, such as patching each use afterwards, would spread the same branch logic around.

The test turns on changeByInstantiating for stage 1 and makes its model active, so it behaves like a live prefab. After buying the rise, the test checks three things: startModel is named "Model1(Clone)", its Animator is the same object as the player's animator, and its renderer material is "brown". That covers the animator link and the skin on the clone.